When an ERP print request leaves firstDocumentNumber or totalDocumentCount unset, the print command sent to this platform's component carries document numbers such as start 0 and total 0. Missing values should fall back to sensible ones: numbering should start at 1, and the total should be the number of waybills in the task. This keeps the printed page markers correct.

The code builds the print command's taskList by projecting each item of request.task.logistics. It gives each one a documentNumber whose start comes from a counter initialised to request.task.firstDocumentNumber and incremented once per item. The total is request.task.totalDocumentCount as is. Callers that omit these fields probably end up with the int default of 0, so the component receives start values of 0, 1, 2… and a total of 0, which makes no sense as "n of m". I treat 0 as "not given": the counter starts at 1, and the total falls back to logistics.Count. The existing comment says the query must be enumerated exactly once because the counter advances during serialisation. That constraint stays, since I only change the initial value and the total expression.

One edge case: an explicit first number of 0 cannot be told apart from an unset one, but 0 is not a valid page number, so that is fine. A test should send a print with neither field set and several waybills. It should check that start runs 1, 2, 3 and that total equals the waybill count. It should also check that explicit values still pass through unchanged.